Several pop-up panels break after being closed and reopened. The reopened backdrop no longer catches taps, so clicks fall through to the scene behind. The BigBox puzzle never opens if it is solved while its panel is still closing. The cage can lose its close button when reopened mid-close. Reopening and solving at awkward moments should behave like a fresh open.

In the click-change panel base class, `ClosePanelAnim` sets `panel.raycastTarget = false` in its completion callback, and `OpenPanelAnim` never sets it back. That means the first close leaves the backdrop permanently click-through. The same pattern appears in `MicrowaveShowView` and `StaveViewController`. `ClosePanelAnim` also returns early whenever `isClose` is already true. So when the close button starts a close and the win then calls it with an `endCallback` that opens the box, that callback is silently dropped. The fix is to set `raycastTarget = true` right where each open reactivates the panel. The early return should only skip a repeated close that carries no callback, since replaying the close sound is harmless next to losing the open. For the cage, I still need to check why reopening during the close tween leaves `closeButton` hidden. Probably a stale close completion deactivates it after the new open.

In this test file I extend the cage test with open, close, then reopen 0.2s into the close, and assert `closeButton` is active. I add a BigBox test that first pins that `panel.raycastTarget` is true after a close and reopen. It then clicks close and immediately enters the three-click solution on the first item, and asserts that `bigBoxOpenImg` is shown, `triggerBtn` is no longer interactable and the panel is gone.